The domain screens mishandle several things. A domain admin who is allowed to open only its own domain's configuration page can still post settings, or run the source and target verification calls, against another domain's id. When the Exchange credentials are edited, the check runs against the stored values rather than the ones just typed, so a wrong password gets saved. A plain GET link deletes a domain. New domains lose their migration type, folder prefix and mailbox size. The domain menu prints names with markup unescaped. Each should behave correctly, with tests.

Right now the controller's POST actions trust whatever DomainId arrives in the form. EditDomainConfig only redirects home when id is null. VerifySourceServer, VerifyTargetServer and SetMailboxMigrationType load the domain by the posted id and carry on. The GET for EditDomainConfig already sends a domain admin back to "/" for a domain it has no permission on, but the POST path never makes the same check. I want one private helper, MayChange(domainId), that is true for a SuperAdmin role and otherwise asks _domainPermissionBusinessLayer.CheckPermission with the session's UserId. EditDomainConfig has to check both the route id and d.DomainId, because the form body can name a different domain than the URL. The three JSON actions return data false when the check fails. That matches the shape the page's scripts already read, so nothing new is needed on the client.

In the credential step of EditDomainConfig, VerifyExchangeCredentials gets currentdomain.TargetServer, TargetExchangeUserName and TargetExchangePassword, which are the stored values. A newly typed wrong password is never tested, so it passes and gets saved. I'll pass d's server, user name and password, and keep currentdomain.DomainId as the id. Then "The Exchange admin user name or password is wrong." comes back for a bad entry and the stored password stays as it was. This probably depends on the form always posting TargetServer and TargetExchangeUserName. The test helper PostConfiguration sends the whole form, which covers that in the tests, but the real page's scripts still need a look.

DeleteDomain is marked HttpGet, so any link or image request fires it. I'll make it HttpPost with ValidateAntiForgeryToken. The dashboard's delete script then has to post with the page's __RequestVerificationToken, and that client side still needs checking. After this, a GET to the action gives 404, since MVC finds no matching action.

In the data layer, the INSERT in AddUpdate leaves out ConcurrentMailboxSize, TargetFolderPrefix, MigrationType and the OAuth columns. It binds their parameters but they do nothing, so a new row takes the table defaults. I'll add those columns to the insert, using the parameters that are already bound, so the UPDATE and INSERT agree. The comment that describes the old omission goes; only the note that IsDeleted is written as 'False' stays. The domain-list menu needs its names HTML-encoded in ListDomains, where the li/anchor strings are built, so that "<i>menu3</i>.test" shows as text.

For tests I need a helper that pulls the anti-forgery token out of a page, so a test can post the way the dashboard does. The tests should pin down these points. Adding a domain with MigrationType EWS, prefix "old" and size 50 reads back as 1, old and 50. A domain admin posting a full configuration to another domain's EditDomainConfig leaves that row's SourceServer and TargetFolderPrefix empty. VerifySourceServer for the other domain answers "data":false. A wrong Exchange password gives the error message and the stored "Secret1" stays.

Two more points. A GET on DeleteDomain returns NotFound and leaves IsDeleted False, while a POST with the token from /Home/Index returns "true" and soft-deletes the domain, its mailboxes, its admin and its permissions. The menu shows &lt;i&gt;menu3&lt;/i&gt;.test inside the AddMailbox link.